The query methods in this data-access class, which load car-load and business-unit bill data, are hard to read and maintain. Simple things like reading a field of the query model, picking a table out of a query result, creating the database helper or joining SQL fragments all go through opaque helper classes whose names say nothing about what they do. Rewrite these methods so the intent is plain from the code itself. The SQL text they build, the counts they report and the tables they return must not change. The sibling query classes are getting the same cleanup.

The three methods here all follow one shape. They call GetBaseJoin, or build ckWhere by hand, to get a filter. Two of them count matching rows with SingletonHolder0104.Count2 and build a paged SQL string, and all three run their SQL through Supplier.Select2. Every small step goes through an unclear indirection. InstanceHolder1066.Create() makes the helper object handed to VesperMarker.Serialize. InstanceHolder1158.Convert(Sentinel90.Transform(...), n) pulls one table out of the result set. SingletonHolder0835.Format glues three strings together. StaticHolder19.Read, Sentinel0283.Read, CarLoadCodeReader.Read, SlotHolder036.Read and SelfInstanceHolder066.Read read properties off the Query_CarLoadBtypeSummary model. Sentinel086.BuildCondition and Sentinel1144.GetFields take `this` and call instance members. None of these names says what happens, so each use sends a reader off to check the helper.

I want each call replaced with the direct expression it stands for. The helper becomes `new DbHelperFactory()`. The table pick becomes `.Tables[IntConstants.Get(n)]` on the DataSet that Select2 returns. Model reads become property access: clbs.GoodsTypeRef, clbs.QueryEndDate, clbs.CarLoadCode, clbs.GoodsNameRef and clbs.BillStatus. The two `this`-taking helpers become this.StrConverToWhereLikes and this.GetDisplayFields. SingletonHolder0835.Format becomes plain `+` concatenation. The sibling classes are being changed the same way, with the same mapping. That gives me some confidence that the helpers are thin pass-throughs, though I still want to check each mapping against its helper body before relying on it. Format is the one to look at most closely: if it does anything beyond concatenating its three arguments in order, strWhere would change.

I would rather inline than rename the helpers into clearer wrapper classes. Renaming keeps an extra hop that adds nothing. The model properties and the instance methods already exist with readable names. Inlining also makes these methods look like the sibling classes, so a later reader does not meet two styles for the same operation.

I keep the scope tight. IntConstants.Get and StringResources.GetString calls stay as they are, because the actual SQL text and table indices live there. Changing them is a separate job, and leaving them alone means the generated SQL stays byte-for-byte the same. SlotHolder079.Hash, which builds the strWhere in GetMapBtypeBillInfo, and SingletonHolder0104.Count2 are also left alone. I can't yet tell what they wrap, so they need a separate look.

A few edge cases need care. The GoodsTypeRef/QueryEndDate block still calls Replace("'", "''") only after both IsNullOrEmpty checks pass, so a null property never reaches Replace. The BillStatus chain reads the property up to four times. The old code went through the reader each time, and the new code reads the property directly, which should be equivalent as long as the getter has no side effects. Table indexing by `.Tables[...]` will throw if the index is out of range. The old Convert path probably behaved the same, but I should confirm it did not swallow that case. Once all uses in the project are gone, the old helper classes may be dead code, but removing them belongs to whoever finishes the other files.

A test should pin behaviour rather than structure. For fixed inputs to GetMapBtypeBillInfo and the two GetBaseJoin-based methods, it should capture the SQL passed to Select2 and Count2 and assert it matches what the current code produces. That should cover empty and non-empty GoodsTypeRef/QueryEndDate, each BillStatus branch, and a non-empty BtypeID containing a quote. It should also assert that `count` and the returned DataTable come from the expected result table.